The BL value converters in ASTRO.RadioFeatures still name the product family through the old `Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily` path. The product family is now meant to come from the EntityModel namespace. The converters should reference it there so their registrations keep resolving and compiling against the current model.

The `UnpackNonListStringStripBlanksAndpackStringToMaxLength8AsChars` converter registers itself for the "Radios" record and field `RadWideUserInformationandPasswordsSoftIDUsername_A9169`. It does this with a `BLValueConverter` attribute that spells out `Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25` in full. The other converters in this folder do the same, and some of them alias `ProductFamily` to the CommonDBConstants type. All of them have to point at `Pritatro.CommonCPS.Server.EntityModel.ProductFamily` instead.

I could keep writing the full path with the new namespace. Adding a `using Pritatro.CommonCPS.Server.EntityModel;` and writing just `ProductFamily.ASTRO25` is shorter, and it matches the alias style some files already use. What I still need to check is that nothing else in scope, such as `BL.Core.Interface`, also defines a `ProductFamily`. If one does, the short name becomes ambiguous.

The record name, field name and empty version string stay the same. The converter logic itself is not touched. Some other converters used CSTAR or MOTOTRBO2_5 and move to `ASTRO`, so I need to confirm those members exist in the new enum. A test should check that this converter is still discovered for ASTRO25 on the same record and field.